The level test suite covers only a thin slice of in-level gameplay. Nothing checks what happens when the player pushes the NPC, when the NPC sets off mines or bumpers, how pickups are counted, what reaching the exit saves and unlocks, how hazards drain health, or how props such as icicles, gushers and swings react. Any of these can break silently. I want tests that pin down this behaviour as it stands today, so later changes to the level scripts are caught. Tests must also stay independent of each other even though the game keeps some state in statics.

The level tests so far drive a scene through the harness (Play, Load, Find, Touch, Engine.Step and Engine.Run, TriggerEnter and Collide), and the last one I have restores Screen.height to 720 in a finally block. Most of what a level does after it loads is unchecked: NPC pushing, contact scripts, scoring, the exit sequence and its PlayerPrefs bookkeeping, health and death, and the physics props. I want a test for each behaviour, written against what the scripts do now.

The first risk is shared state. The game keeps LoadNextLevel.reachedGoal in a static. A test that reaches the exit leaves it true, and the next test's level would then end on its own. So the GameTest constructor has to clear it alongside Scenes.Register, with a comment explaining why. Other statics come up too: Score.stars, Score.allitemsCollected, PlatformerNpc2D.airborn, CameraFollow.playeralive and QuestStrings.ID. For score, I test the reset directly by loading Stage4 again and asserting the counters are back to zero. The others I read within one test and don't rely on between tests. They still need a look if ordering problems show up.

For the exit, one test collects three stars and the item on level 1-1, touches the exit, and then checks the whole save record: the found count, the completion and unlock flags, the item and achievement flags, CurrentLevel and StageOneLevels. It also checks that Stage1 is loaded once and then a second time after the delay, leaving levelNumber at 2. A theory checks that the completion keys for 3-7, 4-5 and 5-10 are the ones Intro.Reset clears. The last level of stage 5 has no next level to unlock, so that case passes null. Stage unlocking depends on a star threshold: with Lv2_1Found at 120 the game goes on to Stage2, at 119 it falls back to StagesMain, and both cases leave CurrentLevel at 1. The quest notice for all stage-one stars needs the earlier notices already marked as shown. Otherwise the game would show one of those instead, so I pre-save Q1, Q2, Q5 and Q8 together with the per-level counts.

Some props don't exist in the scenes, so I build the mine, bumper, icicle, gusher and swing with Scenes.Obj and Scenes.Add. This tests the scripts themselves without depending on level layout. The swing with ID 2 and the gusher should compute their connected anchors on the first step. An icicle hit by the NPC turns into a platform and then shatters into fragment and icefall objects. A gusher hit by the NPC spawns its effect and later becomes kinematic again. When Jonny touches it, its collider turns off for a while and then comes back.

Hazards need care with timing. A spike hit has to disable control, play one of the four ouch clips, re-enable control, and shrink the health bar. An immediate second hit must not kill, presumably because of a grace period, but a hit after two more seconds does. Death sets the fail quest ID 1001, spawns the fail object, disables the character and turns its collider into a trigger. The saw kills at once and sets health to 0.

The effects test changes SystemInfo.graphicsShaderLevel and Screen.dpi, so it restores them in a finally block, the same way the existing test restores Screen.height. The cases cover effects switched off, a high shader level, and a low shader level at 240 versus 160 dpi. Each case asserts whether the Disable object with ID 1 stays in the scene.